The lobby test suite does not cover two multiplayer flows. The first is joining a password-protected private game from the private games panel. The second is the oldest multiplayer index together with its matchmaking queue. A regression in either would go unnoticed.

The wanted tests check the following. A private room created by another peer is refused when the password is wrong, and the player sees the "Please enter a correct password." popup. The same room can then be joined with the right password, and the game loads that room's field scene. The old index connects to the lobby. Its queue enters a matchmaking room and shows the server's estimated waiting time.

The existing tests in this class drive the game through Program.Deliver messages and a relay peer, then run frames until a condition holds. I want two more tests in that style. For the private game, a second peer "Bob" creates a room whose custom properties are Password "secret", Map "Woods", FieldId 1 and GameType "2", with those keys exposed to the lobby. I open the multiplayer menu and press the private button, then wait for "PrivateGames/Panel". Game type "2" should show as "Competition" in the GameTypes popup list, so I check that too. It ties the numeric property to the label the user sees.

Before joining I have to wait until PhotonNetwork.insideLobby is true, or the room list may still be empty. I type the room name, then enter "secre" as the password and press Join. That must raise a ValidationPopup with the exact text "Please enter a correct password.". A near-miss password is a useful edge case because it catches prefix matching. Appending "t" through another OnInput message should then give the full password, which probably means the input handler appends. That needs a look before relying on it. After the second Join, the test waits for the scene of field 1 from GameData and asserts that the room name is "Bob".

The second test goes through "OldMultiplayerIndex OnMenuShown". It waits for the lobby, then shows "MultiplayerQueue". It should land in a room whose FieldType property is "Matchmaking". The awaiting-time label should then read exactly "[999999]<icone class=\"clock\"> Estimated time: 30 s". That pins both the formatting markup and the 30-second value the test server presumably reports. The waits use the bounds already used in the file's style: 600 frames for the panel and 60 for network state. No production code needs to change for these tests.